Sand decorations for platforms and for the desert floor hard-code how many slots they get, while the art picker decides its odds by comparing against the shared policy values. The two can drift apart silently. Counts should come from the one decoration policy so platform and floor art stay consistent.

Right now `SandDecorations.Platform` builds its decorations with a literal 2, and `SandDecorations.Floor` uses a literal 10. Meanwhile `DesertDecorationPolicy.Art` tells platforms and floors apart by testing `platformCount == PlatformSlots` to choose its "big" threshold. The count reaching `Art` is probably the one given to the `SandDecorations` constructor. If someone retunes `PlatformSlots` without touching the literal, platforms would quietly get floor odds. I'm passing `DesertDecorationPolicy.PlatformSlots` and `DesertDecorationPolicy.FloorCount` instead, so the policy owns both numbers. The floor seed, layer and floor-reference lookup stay as they are.

There is also a reverse coupling in `Art`. Its non-desert, non-platform branch uses `FloorCount` as a percentage threshold, which is a different meaning that just happens to share the value. I'm replacing that with a plain 10 there. That way, changing the floor decoration count cannot shift the art odds.

A test should check two things. First, platform and floor decorations receive exactly the policy counts. Second, `Art`'s thresholds for each quicksand, desert and platform combination are unchanged.